Several things in the race HUD misbehave. At sunrise the sky grows darker instead of lighter, and it jumps at 4:00 from full night to full day. Pressing Cancel on the exit confirmation quits the game instead of closing the window. After Continue on the end screen, the previous race's drones keep spawning alongside the new ones. The star rating can drop when the timer is negative. Single-player races still run the multiplayer time update when they end. Each of these should behave as a player would expect.

In the time-of-day block, lerptime is 1 for full night colours and 0 for day. From 23 through 3 it is fixed at 1, and from 18 to 22 it rises with elapsed minutes over a 240-minute span. The 4–8 branch uses the same rising formula, time / 240, so at 4:00 it drops straight from 1 to 0 and then climbs back toward night while the sun comes up. The fix is to make the morning branch fall, using 1 minus the fraction, so that 06:30 gives 0.375 instead of 0.625. I will update the comment to match. During hour 8 the value goes below 0, and during hour 22 it goes above 1. Whatever consumes lerptime probably clamps this, but that still needs a look.

In the star logic, the check timecounter < fullTimePerLevel * .5f is also true for negative values, so an expired or invalid timer can take a star away. I'll add a lower bound so this band only applies for timecounter >= 0. At the end of a race, updateMultiplayerTime is called even in single player. I'll guard it with isMultiPlayer.

OnExitWindowCancelPress slides the window out and then calls bannerAdController.quitApp in the finish callback, so Cancel quits the game. Removing that call is not quite enough, because the callback stays on the window's TweenPosition and could fire on a later tween. The callback should clear the component's OnFinished list instead, so Cancel only closes the window and leaves nothing behind.

onEndScreenContinueButtonPressed resets the scene and reinitialises everything in place. It never stops the drone-spawning coroutine from the last race, and spawnSinglePlayer starts a new one, so the spawners pile up. I'll call StopAllCoroutines here. Storing a handle and stopping only that coroutine would be narrower, but the whole race state is rebuilt anyway. I still need to check that no other coroutine on GUIController has to survive a restart.

Tests should check these points:
- Lighting at 06:30 is 0.375.
- Cancel leaves the app running and the window hidden.
- After Continue, only one spawner produces drones.
- A negative timecounter does not reduce the star count.
- A single-player finish does not touch the multiplayer time.